The UI test for a Partial's "Typing Position End" field is racy. It overwrites the field before Submit has finished filling it from the player. A late fill could then replace the typed value and make the test fail at random. It could also mask a real regression where the typed value is lost on re-render. The test should only type once the field holds its filled time.

Right now the test clicks Submit, chooses "Partial or Group", and waits only until the `end` selector finds an input (`!== undefined`). It then sets the value to 00:00:07, fires a change event, waits 500 ms, and asserts that the value survives. The input can exist before Submit has filled the end position from the player. So my typed value may be overwritten by that pending fill, or the test may pass without really checking that a filled-then-edited value persists. The behaviour I care about is editing after the fill.

I'll make the wait condition check that the input's value matches an hh:mm:ss pattern (two digits, colon, two digits, colon, two digits). That is the shape of a filled position. Waiting for a non-empty value would also accept a partial or placeholder value. A fixed delay would be flaky. The edit, the 500 ms delay and the 00:00:07 assertion stay as they are. I'll update the comment to say the edit happens after Submit fills the field.